The SOCIAL_STATUS entity class does not build. Its body uses an entity description, node index fields and step fields that are never declared anywhere in the class, and it carries unused imports. Please make the class self-contained so it compiles. It should describe the social status entity with its key, code, name, actual flag and TFOMS code, in the same way as the other reference entities in RENMETRA.Entities.

Right now SOCIAL_STATUS derives from RENMETRADataObject. Its KernelGetObject calls InitializeDescription and GetLastValue. The rest of the class probably also refers to the od description, to ia* attribute indices and to sia* StepInt fields, but none of those are declared, so it fails to compile. The using lines for GEst.Data and VCLib.Lingua look unnecessary. I'll remove them to match the sibling entities that are being cleaned up the same way.

I'm declaring the missing pieces inside the class itself, following the pattern used for WORKPLACE and WORKPLACE_BRANCH. SPECIALITY, POST_TYPE and MEDICAL_SYMPTOM use partial halves instead, but SOCIAL_STATUS is not partial. The od is a MetaObject with type id 143 and the caption "Социальные статусы". It has a GuidField key SocialStatusID and attributes Code and Name (StringField), Actual (BoolField) and TFomsCode (IntField). The indices come from od.IndexOf, and there is a StepInt for each node. The id 143 and the node names need to agree with the database schema and with whatever the remaining class body references, so I still need to check those. A test should construct the description and confirm that every IndexOf returns a valid, distinct index.